Pixel data held in a pinned buffer gets corrupted when the garbage collector moves the buffer between one unlock and the next lock. The aligned start can land at a different place inside the array, so the pixels read back come out shifted. Converting an image descriptor back to a bitmap must return the same picture whatever the collector has done in between.

Right now, PinDataHandle.Lock pins _Object on the first lock and then, on every call, returns MakeAligned of the pinned address. The existing comment already admits the address can change between locks. The real trouble is that the aligned position inside the array can change as well. The array moves as a whole, so the bytes sit at the same index they had before, but the new aligned pointer may point at a different index. Callers then read data that is shifted by the difference. I don't want to re-pin for good or allocate native memory, because the handle is built around unpinning between locks. So I keep the current in-array offset in _offset. On the first lock I work out the new aligned offset, and if it differs I shift the bytes inside the array with Buffer.BlockCopy. BlockCopy copes with overlapping ranges. Nested locks reuse the stored offset.

This relies on _Object being a byte[] whose length is the size plus _align. I still need to check that against the constructor. An initial _offset of 0 is fine because nothing has been written yet. For the test, I'll build an ImageDescriptor many times in a row and force GC.Collect before converting back with CreateRGB32Bitmap. Then I assert the picture is unchanged.